Several point-value accessors that the fee calculation relies on are missing from the SBLBase point table. Without them, code that needs these items either cannot use them or has no value at all. The gaps include the specific ICU management fee tiers, the area-add limit for skin laser therapy, the frozen-storage autologous transfusion add-on, and the inpatient artificial kidney time bands. They also include many older inpatient management, nursing, room, meal, elderly-care and similar items whose current values are unknown. Known items should return their documented points. Unknown items should return an obviously abnormal value so a missing master point gets noticed rather than silently treated as valid.

The region I'm working in is a flat list of static int methods. Each one returns get_ten of a fixed point number; the nearest existing example returns get_ten(8356). Callers ask for a point by name and never see the raw number. Everything goes through get_ten, so whatever adjustment or lookup get_ten applies is used the same way everywhere. The items the fee logic needs here have no accessor in this region. Other parts of the project probably refer to them by name already, so the class has to provide them.

The first group has documented values, so those are easy. The specific ICU management fee gets three tiers: 9200 for tier 1 within 7 days, 7700 for tier 1 from day 8 to 14, and 7890 for tier 2 extensive burns from day 8 to 60. The skin laser area-add limit gets 8500. Frozen-storage autologous transfusion per 200 mL gets 1500. The inpatient artificial kidney bands get 151, 146 and 141 for 5 hours or more, 4 to under 5 hours, and under 4 hours. I'll take those from the SBL1833HP notes and say so in the doc comment. They look small next to the others, so I want to re-check them against the notes before relying on them.

The second group is the real judgment call. These are things like the inpatient medical management fees, nursing, room and meal charges up to March 2000, the elderly injection and test items, the psychiatric and tuberculosis management tiers, the day-care tiers and so on. The schedules at hand don't show a value for them. Returning 0 or a guessed number would be worse than nothing. A 0 looks exactly like a legitimately free item and would pass through totals without anyone noticing. A guess would produce plausible but wrong claims. GETTEN_LOC's note asks for an abnormal value in this situation, so each of these returns get_ten(-1). That keeps them on the same get_ten path as every other accessor, and the missing master point stands out. I'm keeping them as one-line methods with a single shared comment, because each one would otherwise need an identical doc block.

The edge case I need to confirm is what get_ten actually does with -1. If it maps or clamps negative input to something ordinary like 0, the whole point is lost, and I'd need to look at get_ten before trusting this. I also want to check whether callers feed these values straight into sums. If they do, a -1 could shrink a total instead of flagging it. That is a caller-side concern, but it's worth looking at.

The names have to match whatever callers already use, even where they're inconsistent. For example, TEN_TOKUTEISYUCHU_KANRI_1_7 has an underscore before the 1 while TEN_TOKUTEISYUCHU_KANRI1_8_14 doesn't. I won't normalise them. Nothing else in this file needs to change. Once the methods exist, the project build will show whether any referenced name is still missing or misspelled.

A test should check that each documented accessor returns get_ten of its stated number, for example 9200, 1500 and 141. It should check that every unknown accessor returns the same value as get_ten(-1), and that this value is distinguishable from any normal point, in particular not 0. A whole-project compile is the other check, because it confirms every name callers expect now resolves.